When a quest-battle socket update brings in a guild member whose memberRank no current record holds, the handler crashes on a null reference. A member joining an empty rank should instead be added to the guild member list like any other new member.

The handler builds a QuestBattleMemberRecord from res.member and looks up oldMember by matching memberRank with FirstOrDefault. It then compares newMember.userId with oldMember.userId right away. If no record holds that rank, oldMember is null and the comparison throws, as the existing comment admits. An empty rank is a normal case, for example a member joining a slot no one had, so it should not be treated as an error.

I don't want to exit early on null, because that would skip the insert logic. A missing old member should count as a change of occupant. So the branch condition becomes oldMember == null or a different userId. Inside the branch, only the retire and changed-member flags depend on oldMember, so I guard those two assignments alone. The guildDataId-1 refresh or append then runs as before. A test should push a member into an unheld rank and check that the record, userId 8 at rank 5, is in QuestBattleGuildMember.